When a ProductDiscountLimit names the same product in two criteria, parsing the web client's discount limits throws and fails completely. Instead, the repeated criterion should be logged as an error and skipped, the same way a malformed product criterion is handled, so the rest still loads.

While parsing a ProductDiscountLimit, each criterion gives a productId and an amount. An invalid product criterion is logged with Log.Error and skipped. A valid one goes straight into item.MinimalPiecesByProduct through Dictionary.Add. The existing comment already says the problem: Add throws on a repeated key. So two criteria naming the same product make the whole parse throw, when only the bad entry should be dropped. I want a duplicate to be handled like an invalid criterion. It gets logged with the item index and the criterion value, and the first occurrence's amount is kept.

I check ContainsKey before adding, as a new branch in the existing if/else chain. I prefer this to an indexer assignment, which would quietly overwrite with the later amount and log nothing. I also prefer it to TryAdd, which may not exist on the target framework and still needs the log branch. A test should cover three things: a limit with a duplicated product parses without throwing, the first amount is kept, and an error naming "repeated product criterion" is logged.